When the network browse list can't be fetched, server enumeration fails silently. The return status of NetServerEnum is ignored, so a failed call produces an empty or garbage list and callers can't tell "no servers" from "lookup failed". A real failure should surface as an error, and partial results from a call that reports more data is available should still come back.

Both enumeration methods in NetApi32, for SERVER_INFO_100 and SERVER_INFO_101, call NetServerEnum and discard its int return. They go straight on to marshal entriesread structures out of bufptr. When the call fails, entriesread and bufptr are whatever the API left, and the caller gets an empty array that looks like a quiet network. I'll capture the status and throw a Win32Exception for anything other than 0 or 234 (ERROR_MORE_DATA). ERROR_MORE_DATA still fills the buffer with the entries read, so treating it as success keeps partial lists working rather than turning a large network into an error. I'm throwing rather than returning an empty array because callers need the message.

Callers currently swallow everything with a bare catch, so they need to change too. The form should show the error message, marshalled back through Invoke. The console tool should write to stderr and set exit code 1, keeping the rows it already wrote. A test should point the browse list at a nonexistent source, then assert that a message box appears and the list view stays empty.